Screen readers and UI Automation clients get the tree view wrong. Every item reports the tree itself as its parent, even nested items, so the hierarchy collapses to one level. Hit-testing a screen point against the tree also fails once the control is not at the screen origin. Both should behave correctly.

The item's fragment provider answers NavigateDirection.Parent with the OwningTree's UIAProvider in every case. For a child such as a node under a top-level item, that is wrong: UIA clients walking upward skip the real parent. A top-level item should still report the tree. So I ask treeViewItem.Parent first and fall back to OwningTree when Parent is null. I cast the left operand to IRawElementProviderFragment, probably because the item and tree providers are different types and the null-coalescing operator needs a common type. I should check that a top-level item's Parent really is null and not some hidden root item.

The tree's hit test compares the incoming point with ClientRectangle. UIA hands in screen coordinates, but ClientRectangle is in client coordinates. That only agrees when the control sits at the screen origin. Mapping the rectangle with RectangleToScreen fixes the comparison. The item-level hit test probably needs the same check.

Tests should pin down two things: a nested item's Parent navigation returns its parent item, and a point inside the tree's on-screen area hits the tree when the form is offset from the origin.